Radial menu item borders ignore their Default state. When a state such as Disabled leaves a border property unset, it falls back to a built-in value like the system button-shadow colour instead of what the user set on Default. Non-default states should inherit every unset value from the Default state of the same border style, so users configure shared values once.

Right now the override of Parent that looks up a sibling named "Default" sits on RadialMenuItemBorderStyle, the container that holds the state styles. That puts the lookup one level too high. The container's Owner is whatever holds the border style, so the search for "Default" runs there rather than among the border states. The state styles, including Disabled, never get a parent. Any property they don't cover goes straight to OnGetUninitializedProperty and returns hard-coded fallbacks such as SystemColors.ButtonShadow. I'm moving the override onto RadialMenuItemBorderStateStyle. For a state style, Owner is the border style, which stores its Default state under that exact name. The state class needs its own copy of the "Default" constant, and the comment on the border style's constant should now say the state styles depend on it.

The Name check matters: without it the Default state would find itself and become its own parent. With no owner, Parent returns null and the fallbacks still apply. The property keeps ExcludeFromStyledProperty so the link is never serialized or reset. Tests should cover four cases. A value set on Default shows up on a state that leaves it unset. Default itself still returns the fallback. A standalone state style with no owner returns the fallback. Parent does not appear among the styled properties.